The event-provider wrapper for the P2P control's COM events is hard to read and review. Every call is buried in casts that add nothing, equality checks go through throwaway temporaries, and the GUID byte table mixes `byte.MaxValue` with cast literals. The sink helper's event methods take parameters named `A_1`, `A_2`, `A_3`, which say nothing about the reason code, the added/removed flag, or the user and host names. I want the code tidied into ordinary, idiomatic C# with meaningful names. Subscription, unsubscription, event forwarding and cleanup must behave exactly as they do now.

Today the provider connects to the control through `IConnectionPointContainer`. `Init` looks up the connection point for the events interface using a GUID built from a 16-byte array. The `add_` accessors call `Init` when no connection point exists, create one `_IP2PControlEvents_SinkHelper` per subscriber, `Advise` it, store the cookie and the delegate, and add the sink to `m_aEventSinkHelpers`. The `remove_` accessors do nothing when there are no live subscriptions. Otherwise they look for the first sink whose delegate equals the handler, `Unadvise` it, and when `count <= 1` they release the connection point and null both fields. `Cleanup` and `Dispose` tear everything down under the same `Monitor` lock.

None of that logic is wrong. The problem is the noise around it. `Monitor.Enter((object) this)`, `Advise((object) sink, ...)`, `Marshal.ReleaseComObject((object) ...)`, `(IConnectionPoint) null` and `(ArrayList) null` all cast to a type the compiler already converts to implicitly. `ppCP` is already declared as `IConnectionPoint`, so casting it again does nothing. The delegate comparison casts to `Delegate`, casts the handler to `object`, stores the result in `flag`, and only then tests it. The sink helper's `P2PError` and `MemberChange` take `A_1`-style names, so a reader can't tell what each argument means.

My plan is to remove the redundant casts, write the GUID bytes as plain integer literals, and put the `Equals` call straight into the `if`. In the sink helper I'll rename the parameters to `ulReason`, `fAdded`, `lpUserName` and `lpHostName`. The GUID keeps exactly the same sixteen values in the same order; only how they are written changes. Integer constants in range convert implicitly in a `byte[]` initializer, so this compiles to the same data. I'll also apply the same cleanup to `Cleanup` in the partner file so both halves of the class read consistently.

I need to check that each cast removal leaves overload resolution unchanged. `Monitor.Enter`, `Monitor.Exit`, `GC.SuppressFinalize` and `Marshal.ReleaseComObject` each take `object`, so nothing changes there. `Advise` takes the sink as `object`. Calling `Equals(handler)` on a delegate-typed field still binds to the `Equals(object)` override on the delegate, because there is no typed overload it could pick instead. The comparison semantics therefore stay the same.

Renaming the parameters doesn't affect COM dispatch, which goes by the interface slot and not by parameter name. The only thing that could break is a C# caller passing named arguments to these methods. That seems unlikely, but I'll probably search the project to confirm.

A test should confirm the behavior stays the same. A handler added twice needs two removes. A remove with no subscriptions does nothing. Removing the last subscription releases the connection point, so a later add calls `Init` again. `Dispose` unadvises every remaining sink. Events reach handlers with their arguments in the original order, and an event with no handler is dropped rather than invoking a null delegate.